The trading server falls short of what real clients expect in three places. A fill does not reach the market's public data: it should appear as the market's last trade and move its session high and low. A logged-in user cannot change their password through the change-password message. The change must be refused when the old password is wrong, and once accepted only the new password should work at the next login. Clients also cannot ask for the day's order and trade history. Without these, front ends show stale market data and cannot offer password changes or trade history.

Right now the server tests check that after a fill the account position carries the buy and the average open price, and that account updates report realised P&L and balance. Nothing checks what other subscribers to the market see. The server probably updates only the account side when an order fills. The market trade feed and the high/low feed get nothing, so a chart or depth window never learns a trade happened. I'll route each fill through the same market-data path that publishes trades. That way MsgMarketDepthTradeD carries the fill price as LastTradePrice and MsgMarketHighLowD has its high (and low) widened. Pushing a one-off message to the filling client would not fix it, because every subscriber needs the update.

For password changes the server needs a handler for MsgChangePassword. It checks the supplied Password against the stored credential for the session's user. If they don't match, it replies with MsgChangePasswordResponse carrying LoginResult.BadLogin and leaves the session connected and the password unchanged. If they match, it replies Success and stores NewPassword where the login path reads it. Then a fresh login with the old password fails and one with the new password succeeds. Whether the credential store lives in memory or is persisted still needs a look. The test only needs the change to hold for later logins against the same server instance.

For history, MsgOrderTradeHistoryRequest arrives with an empty AccountID and a trade date. I'm treating the empty AccountID as "all accounts this user can see". The response should list every fill for that date, along with the distinct markets they touched, so the client can resolve market IDs. In the round-trip scenario the fills should total 5 contracts, all on ES, so Markets must be deduplicated to a single entry. Dates come from Date.UtcNow.Date, so fills have to be bucketed by UTC date to match.

The tests should pin these points down. The fill price must equal the trade feed's LastTradePrice and the high/low's HighPrice. A wrong old password must get BadLogin. A right one must get Success, and the test waits for a second response because the first is already in Received. After that the old password must fail and the new one must log in. The history's trade volumes must sum to the day's total, with exactly one market, ES.